The Kaba credential handler picks the credential kind sent to the lock cloud from generic values: Proxy credentials and Bluetooth cards go as RFID, MOBILE goes as mobile, and everything else goes as a PIN code. Kaba credentials are now described by Kaba-specific credential and card types. The handler should map those instead, so Kaba cards, Credential ID mobile cards and Kaba mobile credentials reach the cloud as the right kind.

Today HandleKabaCredential sends a card as KabaFunctions.RFID when its CredentialType is Proxy or its CardType is BluetoothCard. Otherwise it sends KabaFunctions.MOBILE when the CredentialType is MOBILE, and KabaFunctions.CODE for anything else. The result feeds KabaRequestInformation, which probably builds one of the RFID, code or mobile request payloads. Kaba credentials now use their own types: KabaCredential and KabaMobileCredential for the credential type, and CredentialID_Mobile for the card type. The Kaba enums probably live under ProtectorNet.Kaba.Enums, so this file needs that using. If I left the old comparisons in place, a Kaba card would fall through to a PIN code, which is wrong.

I keep the rule's shape and only swap the values. The card check still wins over the mobile check, so a CredentialID_Mobile card typed KabaMobileCredential still goes as RFID. The comment above the expression has to name the new values. I still need to check that every caller sets these new types. Tests should cover each branch: a KabaCredential card, a CredentialID_Mobile card typed KabaMobileCredential (expect RFID), a plain KabaMobileCredential (expect MOBILE), and any other type (expect CODE).